The SLS concrete stress walk prints the maximum fibre compressive stress without showing which actions (N, Mx, My) it was worked out from. Readers checking the calculation cannot trace the stress back to its load effects. The walk should list those actions.

Today the walk builds a walker through WalkerOn, passing the section, actions.N, actions.Mx, actions.My, axes, units, the modulus and the combination. It then asks for ConcreteCompressionAtTheFibre with no arguments and wraps the result in the "σ_c" step, noted with stressNote. Nothing in that output states the actions the stress came from. I want the walker to say the actions itself, so I will construct it with listsTheActions set to true inside WalkerOn. That keeps the choice in the one place where this walk builds its walker, rather than adding extra steps to each caller.

ConcreteCompressionAtTheFibre will also take a collection, and here it gets an empty one. Probably that holds extra context or steps for other callers, and this walk has none to add. The walker's constructor and method signatures in other files have to change to match, and other callers probably need updating too. A test should check that the expression for the SLS walk now includes the listed N, Mx and My. It should also check that the σ_c value is the same as before, at both the E_cm and long-term modulus.